The Inventory class is split across several partial-class files, and many of them declare the same fields, such as playerReference, hotbarLocation, ray, Cachedhit, tempV3 and clickDelayCounterDelay. C# rejects these duplicate members, so the project does not compile. Each member should be declared only once.

Inventory is a partial class spread over many files. Each file seems to have been written as if it stood alone, so each one redeclares the members it uses. In this file those are t, tillableSoilMask, referenceTo_InventorySlots, clickDelayCounterDelay, hotbarLocation, hotbarItemName, playerReference, playerAnimationReference, ray, Cachedhit, tempV3 and playerCanMove, plus the private TryToUseHoe_SmartInteraction_V3 and TryToUseWateringCan_3_V3. All partial parts merge into one type, so every duplicate is a compile error. Renaming would break the code that uses these members, so the fix is to keep one declaration of each and delete the others.

I keep each member in the part that best owns it. That means hotbarLocation where it has its "= 0" initializer, tillableSoilMask in the hoe file, and TryToUseHoe_SmartInteraction_V3 in the SmartInteraction file. I check that every member I delete here is still declared exactly once elsewhere, and that no initializer or attribute is lost. Some vectors were declared without a modifier and some as private; both mean private, so that difference does not matter. The test is simply that the whole partial class compiles with each member defined once. Unity's serialized inspector values depend only on the field name, so they should carry over, but that still needs a look in the editor.